On a fresh install, read-only video files are left out of scans because the setting only counts as on when it is stored as "true". They should be scanned by default, and only be skipped once the user unticks the option in Preferences.

Today IncludeReadOnlyFiles reads true only when the stored setting is exactly "true". A missing setting therefore means read-only files are skipped, and the preferences dialog opens with ExcludeReadOnlyFiles ticked. I plan to flip the getter so that anything other than "false" counts as included. A new install then includes read-only files, while an explicit "false" the user has saved is still respected. The setter keeps writing "true" or "false" as it does now, and I'll update the doc comment to match.

This changes the default that existing tests rely on. In this scan test, the read-only file ro.mp4 is probably expected to be left out, so the test now has to set IncludeReadOnlyFiles to false explicitly and not lean on the old default. The preferences test flips too. It should check that the dialog first opens with read-only files included, that ticking exclude and accepting stores false, and that a later cancel does not change it.